The shared visual-element base exposes a color helper under the name `Fq`. Drawing code across many elements calls it to derive shades from a base color: the date/time element's grip lines, its mode-8 primary colors, tab controls, scrollbars and similar. The name says nothing about what the call does, so every use needs a trip to the helper's body to be understood. Other helpers in the same base have the same problem. The helper should carry a descriptive name at every call site, and rendered colors must stay exactly the same.

In this file the helper appears in two places. The first is the grip-drawing block. When no accent applies, the color starts from `Constants2.ColorArgbGray`, and `Fq(color, 85, …)` gives the first grip line's shade. After each `line.DrawLine`, `Fq(color, 163, …)` gives the color of the companion line, which is drawn one pixel over by advancing `from.X`. The same pattern repeats for three grip lines. The second place is the `visuMode == 8` branch: when `primary` is set, `times.CurrentTicks` comes from `Fq(times.StartTicks, 60, …)`. Every result is masked with `& 4294967295L` to keep it a 32-bit ARGB value.

The problem is only the name. Going by how it is called, with a color and a small integer returning a color, the helper most likely changes a color's brightness by a factor. I still need to read its body to make sure a brightness-based name is honest before I commit to it. The other changed files show the same cleanup for neighbouring helpers: `Hj` and `Cll` become `ShapeToRectangle`. So the aim is a consistent, readable vocabulary on `Visuelembase`. I am renaming this helper to `AdjustBrightness`.

I could keep `Fq` and add a well-named forwarding wrapper beside it, which would leave existing callers untouched. I prefer a straight rename. The call sites are generated-style code spread over many files. Two names for one operation would leave readers unsure whether the two behave differently, and the old name would keep spreading. A rename also lets the compiler find every caller: any call I miss fails to build instead of quietly running old code.

Behavior has to stay identical, and the rename keeps it that way. The argument order (color, amount, `GlobalContext`) does not change. The integer amounts at each site stay as they are. The trailing mask stays. The accent branches that take `accent.SecondaryColor` directly never call the helper and are unaffected. Nothing about branch order or the pixel offsets between the paired lines changes. One thing to check is whether anything finds `Fq` by name, for example through reflection, style tables or serialized references. If something does, a plain rename would break it silently, so I will search the project for the bare identifier and not rely on the compiler alone.

Beyond this file, the definition on `Visuelembase` has to be renamed, along with every caller. The ones I know of include the other date/time element's mode-9 path, `TabControlElement`'s style setup and content fill, and the wincontrols button and scrollbar color setup. The `Hj`/`Cll` to `ShapeToRectangle` rename goes in alongside. Since both old names map to one new name, I need to confirm they really are the same operation, or the same overload, before merging them. Otherwise one set of callers would end up on the wrong implementation.

For tests, the build succeeding is the main guard against leftover references. Beyond that, a rendering or color-value check should confirm the outputs match what the code produced before: the gray grip line and its shifted partner, the mode-8 `CurrentTicks` value, and a tab control's active and inactive style colors. A direct unit test of the renamed helper at a few amounts, such as 85 and 163 on a known color, would catch any accidental change to its math.